The company-side video/resume listing page has two problems. A PageNo in the URL beyond the last page, or below 1, lands the paged grid on an index that does not exist, which gives errors or an empty page instead of the nearest real page. Also, the bulk actions on ticked rows leave database readers open, which can exhaust connections. Both should be fixed here and on the matching company page.

Today curpage comes from the PageNo query string, or 1 when it is missing. It goes straight into objPds.CurrentPageIndex as curpage-1, with no check against objPds.PageCount. A hand-edited or stale link, for example after rows were deleted, can point past the end. A zero or negative value gives a negative index. I will clamp the value after parsing: first cap it at PageCount, then raise it to at least 1. The order matters. When the source is empty, PageCount is probably 0, so the cap drops curpage to 0 and the second check lifts it back to 1. This keeps the existing 1-based-to-0-based conversion unchanged.

The ticked-row loops open a reader per checked row and only call dr.Read() before moving on, so every reader stays open. I will close each one right after the read in all four loops, which is a smaller change than restructuring them with using blocks. The other company page has the same pattern and needs the same edits. Tests should cover PageNo above the last page, PageNo of 0, an empty result set, and many ticked rows in one action without connection errors.